The inventory document form, along with several other document forms, checks the form's edit state against `TypPraceSDatyEnum` under a mix of names. "Being created" appears as Nova, Novy or Vytvoreni, "being edited" as Editace, and "browsing a saved record" as Prohlizeni, PrvotniZapis or Existujici. None of these match the names the rest of the codebase uses: Zalozeni, Oprava and Zobrazeni. As a result, button enablement and click handling cannot be trusted to react to the real state. Every form should test the same three states consistently. Inventory-state and data conditions must stay exactly as they are.

In `PriAktualizaciMenu` of the inventory form, each toolbar button gets its `Enabled` value from the form's `StavEditace`, and most also from the saved inventory state `saveStavSystemovyStav`. Setting up the count sheet, refreshing it, loading from mobile, loading balances and editing locations are meant for create or edit mode. Today they test `TypPraceSDatyEnum.Nova` or `TypPraceSDatyEnum.Editace`. Creating issues or receipts, splitting, and the difference inventory are meant for browse mode only, so that they never act on unsaved edits. Today they test `TypPraceSDatyEnum.Prohlizeni`.

The cause is inconsistent vocabulary, not wrong logic. The same three states go by different names in different forms. Creation is Nova in one place, Novy in another and Vytvoreni in a third. Browsing is Prohlizeni, PrvotniZapis or Existujici. Only some forms already use Zobrazeni and Oprava, which suggests Zobrazeni, Zalozeni and Oprava are the names everything should agree on. I still need to confirm what the enum declares and whether any of the old names survive as distinct or aliased members. If they are aliases, comparisons may silently match the wrong state. If they are missing, the forms simply won't build. Either way, I want every check to use the same three members.

I could add the old names to the enum as aliases with the same values, which would leave the forms untouched. I prefer not to. Aliases would keep the confusion alive, let new code pick any synonym, and make the one place where a name means something unexpected hard to spot. Mapping each use to its intended meaning is mechanical here: Nova, Novy and Vytvoreni become Zalozeni, Editace becomes Oprava, and Prohlizeni, Existujici and PrvotniZapis become Zobrazeni.

The PrvotniZapis case deserves care. In the VAT-return form, posting is only allowed for a saved record, and both the click handler and `TlacitkoZuctovat` test that state, so browse mode (Zobrazeni) is the right reading. The same form checks the opened accounting document's state before calling `ZuctujPriznaniKDPH`: Vytvoreni becomes Zalozeni and Editace becomes Oprava. The other conditions in the inventory form must stay exactly as they are. That includes which inventory states each button allows, the `dok.RadkyUzivatele.Any()` requirement for mobile loading, and `dok.SkladInventury?.MaLokace == true`, where a null warehouse disables location editing. Only the edit-state half of each expression changes.

Beyond this file, the same rename has to reach every form that tests `StavEditace`. That covers the receipt and approval handlers, which toggle `DatovyProstor.ReadOnly` in browse mode, and the price-fill handler. It also covers the ticket-loading button, the cash-document button on the invoice form along with its `NactiZalohy` check on the opened form, the `IdAplikace` button (whose Editace becomes Oprava), and a form that already mixed Oprava with Novy. I'll search the whole solution for every old member name so nothing is left behind, including places that compare another form's `StavEditace`.

For tests, I'd drive the inventory form through each edit state combined with each inventory state and assert which buttons are enabled. In Zalozeni or Oprava with a Nova inventory, the setup buttons are on and the browse-only buttons are off. In Zobrazeni, the reverse holds, and `TlacitkoVytvorVydejku` additionally needs Zahajena. Location editing stays off when `SkladInventury` is null or lacks `MaLokace`. Mobile loading stays off when there are no user rows. Similar state checks on the VAT-return posting button and the invoice's cash-document button would confirm those mappings.